The header and footer panels load their background and icon images from paths built by joining the executable's directory and a file name with a hard-coded backslash. On platforms where the directory separator is not a backslash, such as Mono on Linux or macOS, the built path is wrong and the images do not load. Path construction should follow the platform's own directory separator.

Today the header branch builds two image paths and the footer branch builds one. Each takes System.IO.Path.GetDirectoryName of the executing assembly's Location and appends a literal "\\" and then an attribute value: "Background" and "Icon" from headerNode, and "Background" from the first child of footerNode. The result is passed to Image.FromFile. On Windows this works. Where '/' is the separator, the backslash is probably taken as part of the file name, so Image.FromFile fails. The surrounding try blocks then catch the failure, and the panels are left without their images.

I am replacing the literal with System.IO.Path.DirectorySeparatorChar in all three places. That is the smallest change, and it keeps the existing string-concatenation style. Path.Combine would also work, but it behaves differently if an attribute value is rooted, so I am holding off on it. The attribute values themselves may contain backslashes if the XML specifies subfolders. That still needs a look, because this change only fixes the joining separator. Other spots in the file that join paths with "\\" should be checked too. A test should confirm that a header and footer configuration with relative image names resolves to an existing file next to the assembly on a non-Windows runtime, and still does on Windows.